When the Bootstrapper applies downloaded patches and restarts the program, the restarted program inherits whatever working directory the Bootstrapper happened to have. That directory is probably the download folder, and the program clears that folder when it starts. The restarted program should run in its own folder instead. The update test should prove this by checking the folder the restarted program reports, not just that it ran.

Today the Bootstrapper writes the patches, then calls Process.Start on the updater without choosing a working directory, so the program restarts in the Bootstrapper's current directory. The program clears the download folder at startup, so running from inside that folder is a problem. The fix is to set the current directory to the directory of the updater path right before Process.Start. The child inherits it, and the program restarts where it lives. I could instead build a ProcessStartInfo with WorkingDirectory, but setting the current directory is the smallest change. It is also harmless here because the Bootstrapper's work is done by that point.

The test program, AppServicesProgram, notes only "restarted" when it runs with no arguments. That cannot catch this bug. I'll make it note "restarted in " followed by Environment.CurrentDirectory. The update test then waits for and expects "restarted in " plus program.Folder, both in program.WaitFor and in the final program.Log comparison. I'll also update the class summary so it says the program notes its folder instead of just noting that it ran.

One thing to check: the exact match assumes program.Folder is in the same form that Path.GetDirectoryName of the updater path produces once it becomes the current directory. That means no trailing separator and the same casing. If the test builds program.Folder differently, the comparison could fail even though the behaviour is right, so I'll confirm how that folder is built. The test should pin down that the restarted process's working directory equals the program's folder exactly.